Processing a batch built from a Sciex WIFF file does not work end to end. Importing the method and adding the file's samples goes fine, but then each sample fails with "Data file not found". The calibration standard and the QC sample come out as plain samples, and the transitions' peaks are not reliably found. A WIFF file holds several samples, and it should behave like any other data source. Standards should count as calibration and known standards as QC, and each transition's Gaussian peak should be integrated at the right time with the right area. A test should exercise the whole path the shell takes.

Right now, before loading signals, LoadSampleDataService checks that the sample's path exists. A WIFF sample's path has the "file#index" form that the data providers use, so neither File.Exists nor Directory.Exists finds it and the sample fails straight away. The sample type text from the provider, StandardUnknown or StandardKnown, goes to SampleTypeMatching.Parse. That only knows Cal/Std and QC/Qual prefixes, so it probably falls through to Sample. The third problem is the mass window. Channel stores Mass1BeginOffset and Mass2BeginOffset as positive half-widths by default. The time offsets, by contrast, are added to the time with a negative begin. If the reader treats mass offsets the same way, the window lies wholly above the mass and probably misses the centroid.

I won't teach GetFilePath a new path form. Instead I'll strip the suffix only for the existence check, inside a small DataFileOf helper. It cuts at the last '#' only if no file exists at the full path, the mark isn't at position 0, and what follows parses as a non-negative integer. A real file with '#' in its name still resolves, and the reader still gets the full "file#index" path. For the types, StandardKnown needs an exact match to QC, and that check must come before the new "Standard" prefix rule sends it to Calibration. I'll update the doc comment to match. For the mass window, I'd rather change the stored convention than negate it inside one reader. The begin default becomes -DefaultMassWindow, ChannelView's begin setters accept values <= 0 rather than >= 0, and SignalChoiceService passes -DefaultMassWindow as the begin offsets. Any saved methods or other callers with positive begin offsets still need a look.

The test follows the shell's steps. It sets DataPath to the test folder, sets the batch on ApplicationContext, imports the single method found there, adds samples, and runs ProcessBatch with only the signal-analysis processing steps.

Ordered by RelativeFilePath, the samples should be ("Std 1", Calibration) and ("QC 1", QualityControl), each with an empty Error. For every quant, the selected candidate's peak for that signal should sit at the transition's Rt to two decimals. Its area should be height·σ·√(2π), with height 1000·(i+1) and σ 0.1 min, within 3%. That ties all three fixes to one observable result.